The installation diagram editor's template tab needs coverage for adding an image template. When a user picks a picture file and adds it as an image template, the picture should appear in the template viewer and be copied into the document's image template directory so it stays available with the document. The existing view test for this editor never checks that flow, so it could break silently.

The view test for the InstDiaglam editor already adds a diagram tab, switches text templates and saves before closing. It does not touch the image-template part of the template tab. I want to extend that same scenario instead of writing a separate test, because it already builds the document, opens the editor by clicking _instDiagRbnBtn, drives it through ProgramUnderTest.WhenShown and checks the saved state afterward. In the callback I select _templateTabPage on _toolTab, use ChooseFile to answer the file dialog with a freshly written jpg, and click _addImageTempBtn. The file name carries a new Guid so it cannot collide with anything already sitting in the template directory. Otherwise a leftover file could make the existence check pass without the copy ever happening.

The test should pin down two outcomes. First, the _imageTempViewer reports exactly one image through ImagesCount. I read that count inside the callback, while the editor is still open, and assert on it afterward. Second, a file with the picture's name exists under doc.ImageManager.ImageTempDirectory. ImagesCount may not exist on ImageTempViewer yet and probably needs exposing, so that still needs a look. I should also confirm that the add button copies the file into the template directory, not just referencing the source path. The existing asserts on tabs and text templates stay as they are.